When the link control's colors are applied, the title and link text lose their drop shadow, even when shadows are enabled in the settings and the control is meant to use them. Both texts should keep their shadow, tinted to match the new text color. Shadows should disappear only when they are disabled globally or the control is not set to use them.

Right now the color-applying block sets Foreground on TextBlockTitle and TextBlockLink and then clears Effect on each without any condition. A few lines later comes a branch that recolors a DropShadowEffect to the inverted foreground color. That branch requires Effect to be non-null, so after the clear it can never run, and the shadow is lost every time the colors are applied. The recoloring logic is already there, so the fix is to make the clear conditional. I clear Effect only when RunTime._configManager.__extendSettingsDisableShadows is set or __useShadowWhenAvailable is false, which is the exact negation of the settings part of the recolor guard. I prefer this over building a new DropShadowEffect here because it keeps whatever shadow the control already has and changes only its color.

Edge cases: if Effect is null, or is something other than a DropShadowEffect, it is left as it is and not recolored, so the type check stays. The recolor casts Foreground to SolidColorBrush. That holds because staticNormalColor was just assigned, but it is probably worth confirming that it is always a SolidColorBrush. A test or manual check should confirm that the shadow survives a color change with its color inverted, and that it is removed when the global setting disables shadows.